The chemical detail page needs to show who supplies a given chemical, but the chemicals repository has no way to fetch supply records for a CB number. It should return the most recent supply entries in the visitor's language, with each supplier's name localized, so the page can list current suppliers.

Right now this repository class only holds one query method, which builds an Enterprise Library command by hand and returns a DataSet. Nothing here reads chembook.dbo.ChemicalSupply. I am adding a method that takes a CB number and a language and returns a DataTable. Sibling repositories are moving to the shared DbQuery helper, so I am calling DbQuery.Table instead of repeating the command setup. I use the fully qualified name and leave the file's using directives alone, since the existing method still relies on them.

The query joins ChemBookSupplier on CBSID. It returns SupplierCName when @Language is 'zh-cn' and SupplierEName otherwise. It filters on both CBNumber and Language. It sorts newest first, with Id as a tiebreak so the order is stable, and takes 20 rows. A test should check that the language filter applies, that the Chinese name is chosen only for 'zh-cn', and that results never exceed 20. The interface probably needs this method declared too.